On the course information screen, many controls have no effect. Clicking the cancel button never asks whether to discard the input. Editing a saved club's name gives no warning. Hovering over the combined rating and slope panels does not highlight the course names they cover. Switching between 18/27 holes or one/two greens does not update the layout. Clicking the furigana box does not mark the course data as changed. The same kind of fault affects buttons on the play-plan, club, import/export and search areas. Each of these should respond to the user again, exactly once per action.

The methods on this form are all present and their bodies look correct. `btnCourseInfoInputCancel_MouseUp` asks for confirmation and calls `CiInitGamen`. `txtClubName_MouseUp` warns when `CourseInfoCurrentID > 0 And CiReadNoEdit = False`. The `pnlRate…` and `pnlSlp…` enter and leave methods set pairs of course-name boxes to LightCyan and back to LightGreen. `rbtnHallGreen_Click` calls `CiSetControl`, and `txtClubFurigana_Click` sets `CourceDataChangedFlag`. None of these methods has a `Handles` clause, so nothing calls them. The controls raise their events and nobody listens, which explains every symptom reported.

The same pattern appears in the other partial files of `frmRalvaNia`. There the play fee total, play-plan delete and cancel, club export, replace, delete-flag and lock, version setting, import, import check, course delete, tee-name Ctrl-click, club search, last score, JGA and club homepage buttons, the homepage and address boxes, and the postal-code KeyUp all lack their wiring. The fix is the same in each place and should be made in all of them together. Otherwise the form is left half-connected.

I will attach each handler with a `Handles` clause on its declaration. I am not adding `AddHandler` calls in the form's load code. The controls are designer fields, and `Handles` is the normal VB way to bind to them. It keeps the binding next to the method, and the binding cannot be skipped if the load path changes. `Handles` requires the fields to be declared `WithEvents`. Designer fields normally are, but I will confirm that for each control named, especially the panels and radio buttons. I also need to check the designer file and any load code for existing `AddHandler` lines to these same methods. If any exist, adding `Handles` would make a handler run twice. That would mean two confirmation prompts, or `CiSetControl` running twice.

Several methods serve more than one control, and a comma list in `Handles` covers that. Each rate and slope enter/leave method handles both its G1 and G2 panel: `pnlRateG1C12` and `pnlRateG2C12` share `pnlRateC12_MouseEnter`, and so on for C13 and C23. `rbtnHallGreen_Click` handles `rbtn18Hall`, `rbtn27Hall`, `rbtn1Green` and `rbtn2Green`. I am keeping the events each method was written for, so its signature matches. MouseUp stays MouseUp, Click stays Click, and KeyUp stays KeyUp. I am not switching the radio buttons to CheckedChanged. That would fire once for the button being cleared and once for the one being set, so `CiSetControl` would run twice per change. A side effect to be aware of: a radio button's Click does not fire when its Checked value is set in code. So any place that changes these radio buttons in code and relies on the layout updating will need to call `CiSetControl` itself. That is probably already the case, but it is worth checking.

Once the handlers are live, they start running during normal use, including in paths that never reached them before. Some spots need a look. The `txtClubName` warning should appear only for a saved course opened for editing. `txtClubFurigana_Click` will now set `CourceDataChangedFlag` on any click, even one that changes nothing. `txtTotalPlayFee_MouseUp` adds the fees with `CInt`, which throws if the sum or any single value exceeds the Integer range. The postal-code KeyUp handler will now run on every key press.

For verification, I want a check for each control that its handler runs exactly once per user action. Hovering each of the twelve combined panels should turn the right two names LightCyan, and leaving should restore LightGreen. Cancel should prompt once and reset the screen only on Yes. Each of the four hole/green radio buttons should update the layout once. The club-name warning should follow the ID and read-only condition exactly. The remaining buttons in the other files should each run their action once per click.